The engine test classes each carry their own copy of the same setup: write an empty program into the test output folder, start an AppDomain with it as entry assembly, and pass jobs in, rethrowing failures as text. The pipeline tests also keep their image files in a temporary folder that is never cleaned up. I want that setup in one shared place used by the pipeline, main-process and adjustment tests, with each engine domain getting its own scratch folder that is removed when the test run ends.

Today the pipeline test class builds the hosting domain itself. On the first job it checks for PipelineHost.exe in the base directory and, if the file is missing, emits a static class whose Main only returns. It saves that assembly, creates a domain named "pipeline" with the output folder as ApplicationBase and runs the exe there, so the entry assembly sits in the test output folder. Every job goes through SetData and DoCallBack into RunJob, which catches any exception and rethrows it as an InvalidOperationException carrying the full text. The main-process and adjustment tests hold nearly identical copies under MainProcessHost.exe and AdjustHost.exe, each writing its own empty program next to the others.

The scratch folder is also handled differently in each copy. Here s_dir is a static readonly path under the temp folder with an "mpp-" prefix, created lazily in Engine() and never deleted. The main-process tests pass a folder into the domain with SetData and delete it on ProcessExit. The adjustment tests create a new "adj-" folder in temp for each call and leave it behind. Three copies of the same mechanism have already drifted apart, and two of them leave files in temp on every run.

I'm moving the setup into one shared static helper that keeps a dictionary of domains keyed by name and writes a single host program. Run(name, job) replaces each private InEngine or InHost body, and each domain gets a folder, Dir, that the helper deletes when the run ends. I keep one domain per name rather than a single shared domain. The pipeline and main-process test classes cache their MainProcess singleton in static fields inside their domains, and the pipeline class initializes the preference manager and the process there. Sharing a domain would make the classes depend on each other's state and on run order. The names stay "pipeline", "mainprocess" and "adjust", as before.

In this file InEngine becomes a one-line call, s_dir becomes a Dir property over the helper's folder, and Engine() stops creating the directory. That only works if the helper creates the folder before any job runs and if Dir resolves to the current domain's folder when read inside the engine domain. Image() and the save test both call it from inside a job, so I need to confirm that Dir reads per-domain data and not a value computed in the test runner's domain. The adjustment tests' NewDir becomes a subfolder of Dir, so it gets the same cleanup. The System.Reflection and System.Reflection.Emit usings go away in all three files. Any PipelineHost.exe or other host exe left in an existing output folder is no longer used and can stay.

The rethrow-as-text behavior has to carry over. Assertion exceptions do not cross AppDomains intact, so the helper still needs to wrap failures with their full text. The [Collection("PreferenceManager")] attribute on this class stays as it is.

No new test is needed for the helper itself. The existing pipeline tests should still pass: JPEG and TIFF files are written under Dir, and saving dev.jpg and dev.tif there reads back. Worth checking: after a run, no "mpp-" or "adj-" folders are left in temp, and the engine's folders are removed.